On DAQ_SD and DAQ_LX1 boards, the analog-input range code does not match the range-to-values table used elsewhere. A ±10 V range is reported as mode 0 instead of the index that the reverse lookup treats as ±10 V, and every other range comes back one index too high. Selecting a range on the LX1 also seems to have no effect on the hardware, because nothing sends it to the device. Reading a range, writing it back and getting what the hardware actually uses should all give consistent results. Without that, acquired voltages are wrong.

In the branch that turns vMin and vMax into a rangeMode, the DAQ_SD and DAQ_LX1 cases test −10/10 first and map it to 0. After that, 0–1 maps to 1, and so on up to −5/5 at 7. A final branch again tests −10/10 for mode 8, but it can never be reached. The reverse branch for this board family works the other way round: it turns the mode into voltages, and there case 6 is −5/5 and case 7 is −10/10. So an 8-entry table runs from index 0 to 7, but the forward lookup gives a ±10 V setting mode 0, and the reverse lookup reads 0 as something else. Each other range is shifted up by one, so a read followed by a write changes the range.

I will rebuild both forward chains to match the reverse table. Mode 0 becomes 0–1, then 0–2, 0–5 and 0–10, then ±1, ±2 and ±5, and finally ±10 as mode 7. That also drops the duplicate ±10 test. I am not moving the reverse table to fit the forward one. The reverse table looks like the consistent one, and since both SD and LX1 use the same forward layout, they should share it. I still need to check whether DAQ_SD has its own reverse table and whether it matches.

The second problem is in the mode-to-voltage branch that sits right before DAQ_LX2, which is probably the LX1 case. It works out vMin and vMax and then stops, so the range never reaches the board. I will call ElvaVia.LX.SafeNativeMethods.COMILX_AD_SetRange with info.hDevice, globalCh and those voltages, and pass its result to errorCode, the same way the other device branches probably report their errors. If a mode falls outside 0–7, vMin and vMax stay at their initial values and get passed through unchanged. I want to check what those initial values are before relying on them.

A test should check that every range in the table round-trips: setting a mode and reading it back returns the same index, and ±10 V becomes 7 rather than 0. It should also check that a range the table does not list leaves rangeMode at its default. On LX1 hardware, it should confirm that changing the range returns an errorCode from the driver call.